The menu script sets many buttons and offers active with conditional expressions that just yield true or false, such as `x == 0 ? false : true`. These read backwards and make it easy to misread which state shows a button. I want every such visibility call in the main menu simplified to a plain boolean comparison with exactly the same behaviour, so the menu is easier to read and review. The same cleanup is being done in the other gameplay and menu scripts.

In the main menu script, each `SetActive` call wraps a comparison in a ternary that returns literal booleans. The unlock-all offers use `Constant.currentLevel < 10 ? true : false` and the same form for `currentLevelGangster`. The page buttons and `PreButton` use the inverted form `== n ? false : true`. This style is redundant, and the inverted ones are the easy place to slip, because the reader has to flip the condition in their head.

I'll replace each ternary with the bare comparison. `cond ? true : false` becomes `cond`. `x == n ? false : true` becomes `x != n`. I'm keeping the bounds exactly as written. The previous-page handler hides `NextPageButton` at 5, and the next-page handler hides it at 3. That mismatch looks suspicious, but settling it is outside a pure readability pass, so both values carry over unchanged. The per-frame update that keeps `PreButton` tied to `localCarIndex` and `PrePageButton` tied to `pageVisible` keeps its meaning, so anything else that sets those buttons is still overridden every frame, as before. I'm not adding any new helper, because inline comparisons are the clearest form.

The companion scripts get the same treatment. The lock overlay in `LockedButtonController` becomes `currentLevel < level`, which is the exact negation of `>=`. The skip-button interactable check becomes `levelFailCounter % 2 == 0`. There are also small unrelated cleanups nearby: the redundant `as GameObject` cast, the unused rounding locals in the timer, and the string literal for the menu scene swapped for `Constant.HomeScreen`. I should check that this constant holds the same scene name. A test should pin down visibility at the boundaries: level 9 and 10 for the unlock offer, page 0 and the last page for the page buttons, and car index 0 for `PreButton`.